The win zone's timer field is called startTime, but it does not hold a start time. It holds how long the tower has sat undisturbed inside the zone, and that amount is compared against winTime. The name misleads anyone reading or tuning the win logic. I want it renamed to match what it holds, with no change in behaviour.

In the win class, startTime is set to 0 in OnTriggerEnter2D, once inside the mouse-down branch and again unconditionally. In OnTriggerStay2D it grows by Time.deltaTime, but only when the mouse button is not held and Time.time differs from stepTime, which stops it counting twice in one frame. Once it reaches winTime while winGame is false, the level check runs. So the field is an accumulated steady duration, not a timestamp. Reading "startTime >= winTime" suggests a comparison of moments, which is wrong. I'll call it steadyTime, matching the existing comment about resetting the steady timer.

The field is private, so renaming it touches only this class: the declaration, the two resets, the increment and the comparison. The stepTime guard, the redundant double reset and the level 9 branch stay exactly as they are. A test should show that a win still fires after 3 seconds of mouse-up contact, and that a new entry still resets the count to zero.